The limit line's X scaling property no longer compiles against the reworked enums. Both the library's own XScalingEnum and InstrumentViewInterface.XScalingEnum now name their two values Relative and Absolute, not XSCALING_LOGARITHMIC and XSCALING_LINEAR. The property's getter and setter must use the new names. The behaviour must not change: the property should still always hand over one of the two values each side knows, with the linear/absolute case as the fallback.

Today the getter switches on _limitLine.GetXScaling() and maps the library's XSCALING_LOGARITHMIC to the interface's logarithmic value. Everything else, whether linear or unknown, falls through to the default and becomes the interface's linear value. The setter mirrors this: it passes the logarithmic value to _limitLine.SetXScaling, and every other value goes to linear. The enum members have been renamed across the codebase, in the same way as UnitsEnum.Hz becoming Hertz and the marker and measurement-mode enums elsewhere. Only this property in this file still uses the old identifiers.

I'm keeping the explicit switch rather than casting between the two enums. The two types are separate, and their numeric values probably don't line up, which is worth a look in the enum definitions. The switch also keeps the guaranteed fallback. So I'm mapping Relative to Relative, and Absolute plus the default to Absolute. I'm assuming Relative takes over from logarithmic and Absolute from linear, since each replaces the old name in the same position. A test should round-trip both values in each direction. It should also check that an out-of-range value falls back to Absolute. Any other users of the old names still need a search.